Both `GetOwnerTrust` overloads, by user id and by key id, return a trust value computed from signatures rather than the owner trust actually stored for the key. They should report the stored owner trust, so callers can tell it apart from the derived trust `GetTrust` gives.

Right now both `GetOwnerTrust(userId)` and `GetOwnerTrust(long keyId)` look up the public key ring, take its primary key, and call `GetTrustAtDepth(publicKey, 1)`. That is a depth-1 trust computation. It probably mirrors whatever the plain trust accessor does, so "owner trust" and computed trust end up the same value. The file already has a private `GetKeyTrust(PgpPublicKey)` helper meant for the key's own trust. The fix is to send both overloads to that helper instead of the depth computation. I am not adding a new path or folding the computation into the helper, because the two concepts need to stay separate.

The sibling implementations in other files have the same confusion. Some of their comments even say the two are the same computation. Those need the matching change and the stale comments trimmed, so all classes agree. Tests should set up a key with a stored owner trust that differs from what signatures would derive, and check that both overloads return the stored value while `GetTrust` still returns the derived one. A key with no stored owner trust needs a look at what `GetKeyTrust` returns in that case.